The home menu's two location searches (sale and price) open the map page directly, so the map's list button has no list to return to. A location search should behave like the region searches: start from the house list, show its map first, and have the map's list button list the results around the map's centre.

Today the home page's OpenSearch takes an activity type, and the location entries pass ASMapActivity. Only the region searches go through ASHouseListActivity, which calls CallHbRequest in some start-up paths and handles a return from the map only for COND_BY_REGION. I am making OpenSearch always open ASHouseListActivity and having the list handle COND_BY_LOCATION itself. This is simpler than teaching the map to start a list. On first entry for a location query, the list calls GoMapPage right away. In OnActivityResult, a return under REQUEST_CODE_FROM_MAP with a location query runs CallHbRequest, so the list searches around the map's centre.

The stack becomes Home > List > Map. The navigation test's expected activities and the marker-to-detail stack need updating to match. A new test should open the sale search from a fixed location, tap btn_list, and check the count and order of listings within 2.5 km. It should also check that tapping btn_map returns to a single Map above the list, and that the price search lists only nearby transactions.